When a service-condition row has no value for IsOpeningPercent, the code building the form's output throws while processing that row, so the row is lost. Rows with an empty IsOpeningPercent should go through normally and be handled as if the flag were false. Travel units then come from the non-percent path, and no service conditions disappear because of a missing flag.

Inside the loop over dtServiceCond, each row gets copied into dr, and temperature and viscosity units are converted into display strings along the way. The TravelUOM decision casts dtServiceCond.Rows[iRow]["IsOpeningPercent"] straight to bool. A DataRow returns DBNull.Value for a null column, and casting that to bool throws InvalidCastException. The existing comment already says so: a DBNull value throws and the row is lost. Nullable data in that column is the cause, not any bug in the unit logic.

The neighbouring unit checks all compare ToString() output, so I'll follow that style. DBNull.Value.ToString() returns an empty string, so I check for string.Empty first and let && short-circuit before the cast. An empty value then counts as false, falls through to whatever the else path does, and the row survives. I'm not switching to Convert.ToBoolean or Field<bool?>, because the ToString-based check matches the rest of the block. A non-empty value that isn't a real bool would still fail the cast, but that doesn't change here. Tests should cover three cases: a DBNull IsOpeningPercent produces a row without "%" and doesn't throw, true gives "%", and false behaves as it does today.